The nested component list type inside FTCircuit has a meaningless name, _c162_, and so do several sibling types (_c163_, _c164_, _c165_, _c169_, _c199_). The name says nothing about what the type holds. It shows up in many public method signatures: component transform updates, position selection, connector matching, sub-component collection, moving objects and text annotation. Anyone reading or calling these methods has to look up the type to learn that it is the ID-indexed, scaled list of FTComponents. We want the type to carry a descriptive name everywhere it is used, with behaviour left exactly as it is, so the code is easier to read and maintain.

In this file, UpdateComponentTransform, UpdatePositionSel, the static GetMatchingConnectorsInComponentList, and GetAllSubComponents all take or return FTCircuit._c162_<FTComponent>. GetAllSubComponents also builds a fresh instance with the parameterless constructor. The type itself derives from List<FTComponent>. It keeps a ComponentDic keyed by ID, a Scale that defaults to 1, and a RemovedIDs list. It has three constructors: one taking a capacity and a scale, a parameterless one, and one taking a collection. So it is a component list, and ComponentList is the name I'm giving it. Nothing in these method bodies depends on the name, so every change here is to a signature or a local declaration only.

I'm doing a plain rename, not introducing an alias or a wrapper type next to the old one. An alias would leave two names for one type and would not fix the public signatures that readers actually see. The class is marked with XmlType(TypeName = "C"), so the serialized element name is fixed by the attribute and not by the class name. Renaming it should probably not break reading existing files, but I still want to confirm nothing serializes using the CLR type name.

The rename has to reach every file that refers to the type: FollowStackedConnector, MoveObjects, the text-annotation helpers, _f2fda_, and the first overload of _f2fd9_. While I'm there I'm also renaming the related sibling types (AutoAttributeDisplay, DrawingLayer, DrawingLayerSet, CircuitModuleItem, ConnectorDistance) and the comments that mention the old names. A clean build is the main check. A test should also round-trip a circuit through XML serialization and confirm that Scale and the component contents survive, with the element name still "C".